The comment above ProductDropDownName in the installer configuration says "line 38" keeps the device drop-down visible, but that line sets a button border colour. Readers get sent to the wrong place. The comment should point reliably to the setting that keeps the drop-down shown.

The comment says the device drop-down is kept visible by "line 38". Counting from the top of the file, that position holds UpdateButtonBorderColor, not the visibility setting. The setting that actually does this is AlwaysShowProductdropdown, set to true right after ProductDropDownName. The reference is stale, probably because lines were inserted above it at some point.

I could renumber it to the current line, but any edit above would break it again. Naming the setting and saying it sits just below stays correct however the file shifts, and a reader can search for it. This touches only the comment, so behaviour is unchanged. ProductDropDownName keeps "Brimeto Site Tablet" and AlwaysShowProductdropdown stays true. Nothing else needs to change and there is no behaviour to test. I should just check that no other comment in the file relies on line numbers.